The data entity classes (accounting documents, bank operations and their details, product serials and the rest) now live in a separate data-context namespace instead of `DataBase`. The Asan6-to-Asan7 conversion code still declares its bulk-insert helpers against the old `DataBase` entity types. Callers that now build lists of the relocated types cannot pass them in, so the conversion no longer builds. The helpers need to accept the relocated entity types, and the data they write to Asan7 must stay the same as before.

The helpers in this part of the converter all follow one pattern. `InsertDataUsingSqlBulkCopySerialProduct`, `InsertFactorDocument`, `InsertBulkBankOperation` and `InsertBulkBankOperationdetail` each take an `IEnumerable` of an entity type. They set up a `SqlBulkCopy` against `DataBase.ClassDataBaseAsan7.ConnectionString` and add column mappings by name, such as `ProductSerial_ReferID` or `BankOperation_AccDocumentID`. They then wrap the input in `DataBase.Class.ObjectDataReader<T>` and call `WriteToServer`. Today the element types are written as `DataBase.ProductSerial`, `DataBase.AccountingDocument`, `DataBase.BankOperation` and `DataBase.BankOperationDetail`.

The problem comes from the entity classes moving under `AccountingDataContext`. The code that fills these lists now creates `List<AccountingDataContext.BankOperation>`, `List<AccountingDataContext.BankOperationDetail>`, `List<AccountingDataContext.AccountingDocument>` and so on. An `IEnumerable<DataBase.BankOperation>` parameter cannot take those, and if the old types are gone the names do not resolve at all. So the fix is to retype each parameter, and the generic argument of each `ObjectDataReader`, to the `AccountingDataContext` version of the same entity.

I could add a using alias, or make the helpers generic over `T`, but I won't. Other files in this same move spell out `AccountingDataContext.X` explicitly, for example in the search control and in the cheque conversion. Matching that keeps the code greppable and consistent. Making the helpers generic would also hide which table each one targets, even though the column mappings are specific to each type anyway. Only the entity types move. `DataBase.ClassDataBaseAsan7` and `DataBase.Class.ObjectDataReader` stay where they are, so those references keep their `DataBase` prefix.

The main risk is the reader. `ObjectDataReader` probably exposes columns from the type's properties, and the mappings refer to them by source name. If the relocated classes renamed or dropped a property, `SqlBulkCopy` would fail at run time, not at compile time. So I need to check that `BankOperation_AccDocumentID`, `ProductSerial_Serial` and the other mapped names exist unchanged on the new types. `InsertFactorDocument` also writes an explicit id column taken from the source objects. The bank operations get no explicit id, and their details point to them through a counter, so row order and id values have to pass through untouched. Changing only the type names should not affect either of those.

Beyond these four helpers, the other helpers in this file and the rest of the converter still need a look for leftover `DataBase.<Entity>` references. Any `using DataBase;` that remains should not create ambiguous names now that both namespaces are in play. Callers in other files are already being switched over to the new types.

For verification, the build is the first gate, because any missed reference shows up there. After that, a conversion run against a small Asan6 sample should be checked against Asan7. Accounting document ids should continue from the previous maximum. Each bank operation detail's `BankOperationDetail_BankOperationID` should point at the matching operation. Product serial rows should carry their refer ids and serials. Those rows should come out identical to what the old types produced.